The beeper client creates an HttpClient, a request message and a response for every call to the canteen order endpoints: fetching the orders waiting to be called, marking an order as printed, and marking an order as called. The shared generic post helper does the same. None of these objects are ever disposed, so sockets and buffers stay open until the garbage collector happens to run. On a kitchen device that polls all day, this can build up and starve connections. Every request should release its network resources once it finishes, without changing what is sent to the server or how responses are handled.

Each order method builds a new HttpClient and an HttpRequestMessage, sends the request, calls EnsureSuccessStatusCode, and then deserializes the body into a RepsonseData wrapper. The methods are the watingCalled list fetch, modify/printed and modify/called. Nothing is disposed along the way. The client, the request with its StringContent, and the HttpResponseMessage with its content stream are all simply dropped. In a polling loop that means undisposed handlers and connections pile up until finalization. The generic SendAsync<T> helper in the model base has the same pattern, so I'll fix it the same way.

The obvious alternative the code suggests is to hoist a single static HttpClient and reuse it. That is the better long-term design. It changes object lifetimes across the class, though, and possibly DNS and timeout behaviour, and it would need a look at how host is configured. I'm keeping this change narrow. I'll add using declarations to the client, the request and the response, so each is disposed at the end of its enclosing scope, which is still inside the try block. Disposing the request also disposes the StringContent assigned to it, so the content needs no separate using. The body is read with ReadAsStringAsync before the scope ends, which means disposal cannot cut off the read.

For edge cases: when EnsureSuccessStatusCode throws, the using declarations still dispose everything on the way out to the existing catch. The request payloads stay as they are. That includes the empty ActionParam map for the list call and the differing "id" versus "orderId" keys, and I won't touch them. Using declarations need C# 8 or later, so the project's language version needs confirming. The methods not covered here and other callers elsewhere in the project probably share the pattern and still need a look.

A test should check that each method still posts the same JSON to the same path and parses the result the same way. It should also cover both a success response and an error status. With a fake handler, it can assert that the handler and the response are disposed after each call.